Against PostgreSQL, the provider ignores column-level grants. A user who may update only some columns of a table is still offered every column as writable. Setting a display name on a view also fails, because views reject table comments. The wanted outcome is that writable columns match the user's real column privileges and that views can carry display names and other properties, just as tables do.

Today the PostgreSQL allowed-columns query reads information_schema.columns for the schema and table and returns every column, whatever the permission asked for. A REVOKE UPDATE on the table followed by GRANT UPDATE (name, amount) therefore still yields all columns as writable. I add a has_column_privilege check on the quoted schema.table with the requested @permission, passed as a parameter. That covers grants made on the whole table and grants made on single columns. GetColumnNames should still list all five columns, since it is not asked for UPDATE. While I'm there, matching ModifiedBy and ModifiedOn should ignore case, because unquoted names are stored in lower case.

For properties, SetTableCommentQuery always emits COMMENT ON TABLE, and PostgreSQL refuses that for a view. Instead of catching the error and retrying, I look up relkind through to_regclass and choose VIEW or TABLE. The test should pin four things: the writable set is exactly name and amount, in order; GetColumnNames still lists five columns; setting the display name on a view raises no dialog; and reading the value back returns "Big customers".